The API service methods all read the HTTP result into a local called `response_` and then return it on the next line. The trailing underscore is unclear, and the extra variable does nothing. It matters most in `Projects`, where the same name is reused inside the paging loop and shadows the meaning of the first-page response. This is part of a wider cleanup pass. Readability should improve while every method still returns exactly what it returns today, including its null handling.

Right now `GetFaqs`, `TenantData` and `ProjectDatas` each await `_httpService.Get<T>` into `response_` and return it straight away. The local adds nothing, so I can return the awaited call directly. The return value stays the same, and so does whatever `Get` yields on failure, which is probably null. I'm not adding null checks to these three, because that would change what callers see, and that belongs in its own change.

`Tenants` is different. It unwraps `.data` and falls back to an empty list through `?.data ?? []`, so it needs the local. I only rename it to `response`. In `Projects`, the loop over pages 2 through `last_page + 1` also declares a `response_`. I name that one `pageResponse` so it clearly refers to a single page, and the first-page request outside the loop still needs a look. The null check stays. A page that comes back null is skipped and the other pages are still added to `all_projects`. I'm not touching the loop bound here, even though `last_page + 1` looks odd.

Other files get similar cleanups: unused `using static` imports, dead locals, a doubled assignment and stray semicolons. None of them change how this file behaves. Tests should confirm three things: `Tenants` still returns an empty list when the request fails, `Projects` still skips a null page without throwing, and the direct-return methods pass through whatever `Get` returns, including null.